Two comments in the ExplorerDx.Controls code that clears selection state still start with internal ticket numbers (#32 #27 #30対応). These numbers mean nothing to someone reading the code today. The comments should say only what the code does, so the source reads cleanly without references to old tracking.

There are two loops over dispInfoItemSourceArray that skip null entries. One handles ViewModels.FileInfo rows and the other handles ViewModels.HostInfo rows. In the HostInfo loop, each entry gets IsDeleting set to false and is written back into the array. Both loops carry the same Japanese comment, 選択状態のクリア (clearing selection state). It is prefixed with "#32 #27 #30対応", which marks the code as a fix for those issue numbers. Those references don't help a reader understand the behaviour, and they will likely go stale.

I'll remove only the ticket prefix and keep the short Japanese description, so the comment still tells you what the block does. The English comment in the FileInfo branch that explains why every row is cleared stays as it is. Nothing executable changes, so no test is needed, but other files may carry similar ticket-tagged comments and are worth checking later.